The toolbox helper's method for adding a block's default connectors is called AddFiveConnection, but it adds four connectors. Its doc comment even has to say "despite the name". The name should say what the method actually does, so callers setting up item settings aren't misled.

The connector helper sets up four connectors: a top input, a right error output, a left input and a bottom next output. Its name still says five, and its summary has to apologise for that. The call site where a new block's item settings are built has the same problem. It creates the empty ConnectorSettings list and then calls AddFiveConnection, with a comment that repeats the wrong count. Renaming the method to match its behaviour fixes this at the source. Adding a fifth connector to fit the name would change real block layouts, so I won't do that. Keeping the old name with a better comment leaves the mismatch in place.

So I rename the method to AddFourConnections and tidy its summary. I also update the call and the comment here, which explains why the list is created first. That ordering requirement stays the same. Other callers probably exist and still need a search. Behaviour doesn't change, so the project building, plus a check that the item still gets four connectors, is enough.